The lifecycle, auditing, transfer and description code works on entities only through shared interfaces. On RndvSyn, and on its sibling entities such as RndvReg, RndvAl and RndvGr, many properties that these contracts expect are not tied to them. Descriptions, SS, ALLOW_MODIFY, LAST_MODIFIED, TRANSFERRED, the lifecycle evaluation path and the audit fields are all affected, and a few properties are tied to the wrong contract. As a result the shared code cannot reach these values through the interfaces. Each entity should fully satisfy the contracts it claims, so the generic code sees the same values as direct property access.

RndvSyn already ties some members to interfaces. LC, LC_VERSION, EFFECTIVE_FROM, EFFECTIVE_TILL and EnableHistory have Implements clauses. Others have none. SHORT_DESC and DESCRIPTION switch between the COMPUTED and MAIN values depending on UpdateLanguageInstanceDelegate, and nothing ties them to IHasDescriptions. SS, ALLOW_MODIFY, LAST_MODIFIED, TRANSFERRED, the Friend LifeCycleEvaluationPath, WHAT and TR_SEQ are plain properties as well. Three members are mapped to a different contract from the one they belong with. WHAT_DESCRIPTION and EV_SEQ implement IEntityWithLifecycle members even though they are audit fields. AuditableEntity implements IAuditable.AuditableEntity.

The cause is how Visual Basic matches members. It never matches interface members by name. A class member satisfies an interface member only through an explicit Implements clause. The contracts probably now carry these members in their proper places: SS, ALLOW_MODIFY and LifeCycleEvaluationPath on IEntityWithLifecycle, the audit fields WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ on IAuditable, and AuditableEntity on a separate IHasAuditableEntity. If so, the existing properties are simply not connected to them, and the stale mappings point at members that moved.

I want to keep the existing properties and add the right Implements clause to each one. I considered two other routes: explicit private implementations that forward to the public properties, and helper code that reads the values by reflection. Both would duplicate or hide the real logic. With a direct clause, a caller going through IHasDescriptions runs the same getter and setter, and so the same delegate check, as a direct caller. ALLOW_MODIFY and TRANSFERRED keep converting through ALLOW_MODIFY_STR and TRANSFERRED_STR via EdmFunctions, whichever way they are reached.

A few edge cases need attention. LifeCycleEvaluationPath is Friend and read-only. Visual Basic lets a Friend member implement an interface member, but the interface has to be reachable from this assembly, and that needs a look. The property creates its list lazily and shares one instance, and that has to hold through the interface too. AuditableEntity returns Me, which is still correct under the new contract. WHAT has a custom setter that updates mWHAT conditionally, and interface callers must go through that setter rather than a field. SHORT_DESC and DESCRIPTION must behave the same with and without the delegate attached.

The sibling entities need the same treatment. RndvReg, RndvAl and RndvGr each need clauses for descriptions, LC, LC_VERSION, SS, ACTIVE, ALLOW_MODIFY, effective dates and LAST_MODIFIED where they have them. RndvAl and RndvGr also need LanguageView tied to IHasLanguageEntity. The class headers have to list every interface whose members are now implemented, including the audit one, and I still need to check each header. Other entities built the same way probably need the same pass, and the build will show me which ones.

Tests should cast an entity to each interface and confirm reads and writes match the direct properties. One should set SHORT_DESC through IHasDescriptions both with and without a delegate and check which backing value changes. Another should confirm that ALLOW_MODIFY and TRANSFERRED set through the interface update their string fields. A third should check that LifeCycleEvaluationPath returns the same non-Nothing list on repeated reads through IEntityWithLifecycle. The last should confirm that AuditableEntity returns the entity itself.